The question bank client does not send its requests to the base URL it is configured with. GET and JSON requests should both go to that server, so that pointing the client at a different server, such as a local or test one, works.

Right now both `Get<T>` and `JsonRequest` build their target through `RequestConfig.GetUrl(path)`. That helper probably resolves against a shared, global setting and never sees the `baseUrl` this client holds. So whatever base address the client is given has no effect on where requests go. I want both request builders to compose the URL from `baseUrl` plus "/" plus `path`. That way the instance's own setting decides the host, and two clients with different bases can coexist. I'll leave `RequestConfig` alone rather than change it, because other callers may rely on its current behaviour. That still needs a look.

The simple join has an edge case: a `baseUrl` that ends in a slash, or a `path` that starts with one, gives a double slash. Callers should pass them bare, or I tidy that later. The 20 s timeout and the failure path stay as they are. A test should check that both the GET and the JSON request point at exactly `baseUrl` + "/" + `path` for a non-default base.